The recursive DNS server lookup keeps a candidate list that can hold the same address twice, for example when an interface server is also a default server. Deduplication happens separately for probing and for logging. The list itself should hold each address once, so both use the same set.

Right now GetRecursiveDNSServers appends defaultServers to the candidates gathered from the interfaces with AddRange. That leaves duplicates in the list. It then calls Distinct() once before filtering with IsOperationalDNSServer and again when building the DEBUG log's "Candidates" text. The result is correct, but the dedup is done twice, and anyone later using candidates directly would get repeats. I want to deduplicate once, at the point where the defaults are merged: candidates becomes candidates.Concat(defaultServers).Distinct().ToList(). The probe and the log line then read that list as is. Reassigning the local is simpler than deduplicating in place.

Distinct on in-memory sequences yields each value at its first occurrence. Interface-provided servers therefore should stay ahead of the defaults, which keeps the probing order the same. IPAddress equality is by value, so the same address from two sources collapses to one entry. A test should give an interface server equal to a default server. It should check that the server is probed once, appears once in the returned list and in the log, and that the order is unchanged.